The site-table upgrade step sets the autoincrement counter with a hardcoded 19999 instead of deriving it from the starting id that SiteEntity already defines. If that starting id ever changes, upgraded databases would hand out ids from the wrong point. The counter should always follow SiteEntity's start.

During the upgrade, the code inserts and deletes a throwaway SiteEntity so that SQLITE_SEQUENCE has a row for "Entity_Crs_Site". It then updates that row's seq to the literal 19999, so new rows created with a zero key get ids from 20000 up. That literal restates a value that SiteEntity.StartID, which I expect already exists, is meant to own. Nothing ties the two together. If StartID moves, fresh databases and upgraded ones disagree about where site ids begin, and the upgraded ones could collide with or skip ids that other code assumes.

I will pass SiteEntity.StartID - 1 as the bound parameter and rewrite the comment in terms of StartID, so there is only one source of truth. Adding a second constant next to the upgrade would just move the duplication. Rows that keep their key are reinserted unchanged either way. Nothing else in the upgrade needs to change. A test should run the upgrade, create a SiteEntity with a zero key, check that its id equals SiteEntity.StartID, and check that a preserved-key row still has its original id.